The firmware transfer routine in FirmwareUpdater keeps a second local name for the target device alongside transmitDevice. The two always mean the same device, but a reader has to trace that by hand. This is a maintenance burden in code that is already long and full of retry and status handling. Every step of the transfer should visibly address the device named by transmitDevice, so it is obvious that the start, each page, every block and the final completion message all go to one place. Behaviour, logging and retry rules must not change.

Right now the method logs the destination MAC from transmitDevice and stores it in Options.DestinationAddress. It then declares dest as a copy of transmitDevice, and from there on every transfer call uses dest instead: BeginFirmwareFileTransfer, BeginFirmwareFileTransferPage, SendBlocks on the OTA-possible path, SendBlock on the per-block path, EndFirmwareFileTransferPage, and both EndFirmwareFileTransfer calls in the completion polling loop. Nothing in the code I plan to touch assigns to dest again. It is an alias with no purpose, and it makes a reader ask whether the device at the end could differ from the one logged at the start.

The simple fix is to drop the alias and pass transmitDevice directly at each call site. Another option would be to read Options.DestinationAddress everywhere, since it holds the same value at that point. But that ties the transfer to a shared options object that other code might change, and it hides the link to the log line. Keeping transmitDevice matches the name already used in the log and the assignment, so the method ends up with one name for one thing.

The one real risk is reassignment. The alias copies the reference once. If transmitDevice were assigned again anywhere between that point and the last EndFirmwareFileTransfer call, the later calls would see the new value, and that would change behaviour. I need to check the whole method, including any lambdas or handlers that capture transmitDevice, to confirm it is never written after the Options assignment. The null check in the log line shows it is a reference type and can be null. In that case the helpers got null through dest before and will get null through transmitDevice after, so that path stays the same. All status checks, the 200 ms sleep, the page-completion rule and the NO_RESPONSE counting in the completion loop remain as they are. Only the argument expression changes.

I will also search this file for any leftover use of dest, since one missed reference would simply fail to compile.

A test should pin down that every transfer helper receives the same device instance that was logged and stored in Options.DestinationAddress. That covers both block-sending paths (with and without hasDeviceSentOTAIsPossible), page begin and end, and every EndFirmwareFileTransfer retry in the polling loop. It should also check that a null transmitDevice still reaches these helpers as null, and that cancellation through IsCancelled still returns false before any further block is sent.